Type-info code that resolves VB types against referenced assemblies needs more lookups from the library type map than it offers. Today it can give a library type's interfaces. It cannot give the type's indexers, say whether a library name (without type arguments) is a structure, or find a library delegate by full name and type-parameter count. Without these, indexed access, value-type handling and delegate conversion for library types cannot be resolved.

The map already finds library types with FindType(name, arity) and offers GetInterfaces, which returns null for an unknown type. I'll add an indexer lookup in the same shape: it returns FindType(name, arity)?.Indexers, so callers keep the same null-for-unknown contract. For the structure check I call FindType with arity 0 and test whether the Kind is TypeKind.DotNetStructType. A missing type then means "not a struct" and nothing is thrown.

Delegates are trickier. Each catalogue files delegates under their short name, so I take the text after the last dot and ask each catalogue from AllCatalogues() through _g244. Two assemblies could hold delegates with the same short name, so I accept a hit only if its FullName matches. The one exception is when the caller passed a bare name with no namespace; any short-name hit counts then. Callers that now hold DelegateSymbol rather than DelegateInfo probably depend on this. Tests should cover a same short name in two namespaces, a bare name, and an unknown delegate giving null.